Address book entries built from a new contact lose their nickname, so any later search by nickname never finds them. Entries created this way should keep the source contact's nickname, so users can look them up the same way as any other entry.

BuildAddressBookEntry makes a shallow copy of the incoming AddressBookType. It carries Name, ContactName, ConvertedAddress, Phone and other fields across with null-conditional access on newContactEntry, but it leaves out AddressNickname. The comment above it even records that nickname searches on these entries never match. The cause is just a field missing from the object initializer, not anything deeper in how the copy is made.

The fix is to copy AddressNickname the same null-safe way as the other properties and to reword the comment so it says the nickname is now copied. I'm keeping the shallow-copy approach. The nickname is probably a plain string, so sharing the reference is harmless, and PhysicalAddress and ConvertedAddress stay shared as before. A null newContactEntry still gives an entry with every field null. A test should build an entry from a source that has a nickname and check that the nickname is carried over. It should also cover a null source, and ideally a nickname search finding the built entry.